Copying a site template crashes with a null reference error when no source template path can be found for the new template name. Instead, a missing template location should be reported through the existing "site template not generated correctly" path, so that project setup fails cleanly rather than with an unhandled exception.

During the site copy step, I take the result of GetSourceSiteTemplatePath(newTemplateName) and read its Parent straight away. When that lookup finds nothing, it probably returns null, and then the Parent check throws a NullReferenceException before the Parent.Parent access is reached. The code already handles a missing or non-existent newCustomSiteTemplateLocation by setting siteTemplateGeneratedCorrectly to false, so a null source location should reach that branch too.

One option is to throw for null next to the "Invalid site data templates location" exception. I would rather keep that exception for a location that exists but has no parent. A template that was simply not found then flows into the soft-failure handling. So I guard the Parent check with a null test, and I set newCustomSiteTemplateLocation to null when the source is null. A test should stub the lookup to return null and assert that no exception escapes and siteTemplateGeneratedCorrectly ends up false. It should also check that a location with no parent still throws.